In the profiler class, local variables in the print and begin-sample paths reuse the class's own name, SyberioProfiler, or long variants of it such as newSyberioProfiler and currSyberioProfiler. That makes the code hard to read. A loop variable named exactly like its type looks like a static call on the class. The variables should get short names that say what role each plays: a child node, the current stack top, the node being entered. Behaviour must not change. This goes along with similar naming cleanups elsewhere in the project.

Inside Print, the loop over this node's children declares its variable as "SyberioProfiler SyberioProfiler". The call that follows, SyberioProfiler.Print(indent, elapsed, totalTime), reads like a static method call on the class, though it actually calls the instance method on each child. In the method that enters a sample, currSyberioProfiler holds the node taken from stack.Peek(). newSyberioProfiler holds one of three things: the reused previous node when a deep recursion repeats at the same level and name, a matching existing child found by searching newest first, or a new child created when the search ends with i below zero. That node is pushed, its callCount is bumped, overhead is stopped on the parent and work is started on the node.

I am renaming the loop variable to child, the parent to current and the entered node to node. These names describe roles and no longer echo the type. I prefer a pure rename over restructuring. The search loop, where i ending at -1 signals "create a child", is easy to get wrong, so I leave its control flow and comparisons exactly as they are. The overhead Start/Stop pairing on current, the callCount increment and the push order also stay unchanged. The node variable still starts as null and is assigned on every path before the push.

These are locals only, so nothing outside the file depends on them, but I will compile to confirm no leftover references. Nothing should change behaviour. A useful regression check profiles a nested sample tree, including a repeated recursive name and a sibling name reused under the same parent. It then confirms that Print produces the same hierarchy and call counts as before.